When a card event's deal is accepted, the game moves on to the Battle1 scene, but the tests only check state before that scene loads. Once in battle, the saved last active event state should read "Fight", not "Pay", and the enemy preview should no longer be visible. The tests should pin down both.

Right now the first test reads the game data while the event manager is still in "Pay". It asserts that gd.lastActiveState is "Pay", and only afterwards waits for Battle1 to become the active scene. That ordering pins a value taken before the transition finishes. What matters is what is stored once the battle has started, because that is what a return from battle would resume from. So I'll wait for Battle1 first, with the same 500 limit, then check LevelGroupId is 7, isFlipingEventCard is true, and lastActiveState is "Fight". That expects the event to have moved to Fight before the scene change, which the game code probably already does. I still need to confirm that.

The preview test currently stops once ActiveStateName reaches "Fight". I'll rename it to say the deal closes the preview for the battle. After Space, it should wait for Battle1 and assert the preview is either destroyed or inactive. Checking for null as well covers the preview being torn down with the scene, not just hidden.